The result popup shows wrong corners after it resizes: its rounded region still matches the old form size, not the final 750x260 layout. The close button is anchored top-right but starts out at the default location instead of the corner. The result icon bitmap also stays undisposed after the popup closes. These should be fixed so the popup looks right and releases its image.

Right now the constructor calls ApplyRoundedCorners(20) before ConfigureLayout. The region is built from ClientRectangle, which at that point is the 800x450 size from InitializeComponent. ConfigureLayout then shrinks the form to 750x260 and never rebuilds the region, so the clipping shape no longer matches the visible form. The simplest fix is to call ApplyRoundedCorners after ConfigureLayout. I prefer that to rebuilding the region on every Resize, because the size is fixed once the layout is set.

The close button sets Anchor to Top|Right but has no Location. Anchoring only keeps an offset from the edge once the button is placed, so it stays at the default origin. I give it a position of ClientSize.Width minus 30 minus Padding.Right, at Padding.Top. The picture box image comes from SystemIcons' ToBitmap, a new bitmap each time, so I dispose it on FormClosed. A test should check that the region bounds equal the final client size and that the button sits in the top-right corner.